Under Mono, opening the print preview a second time shows no pages, because the preview keeps the document's print controller from the earlier preview. The report and cash-register forms should show their pages every time Drukuj is pressed. The tests should check what the user actually sees: the preview's own page count, and the same count when Drukuj is pressed again.

Right now StronyWydruku reaches into the form's private printDocument1 and sets a PreviewPrintController on it. It calls Print itself to count pages, then clicks Drukuj and only asserts that the dialog's Document is the same object. That counts pages the test printed, not pages the preview drew. Worse, it leaves the test's controller on the document, which is exactly the state that makes Mono's preview come up empty. So the forms' Drukuj handlers should reset printDocument1.PrintController to a plain StandardPrintController before every preview. The test should then measure the preview directly, through the shared helper Okna.StronyPodgladu. That helper clicks Drukuj, waits for the PrintPreviewControl's page_infos to be filled, closes the dialog and returns the count.

Calling the helper twice and asserting equal counts pins down the repeat-preview bug. The System.Drawing.Printing using goes away here. The cash-register test changes the same way, and its timer now only dismisses message boxes. A drawing error probably still hangs Mono's preview, so the helper's wait is where such a failure will surface.